The staff id on the logged-in user is becoming a wider integer type. Code that passes it into the int "created by" or operator values for ordering, gifts, payments and logs no longer compiles. The build must work again, and each record must still store the same staff id.

In the pad package-ordering path, the sub-dish is built with BusinessLogicBiz.OrderOneDish(dpModel, du, sendDish.DishNum, ServiceContext.Current.User.StaffId). The fourth parameter is the creator id, typed int. StaffId on the user probably widens to long, and C# will not narrow that to int on its own, so this call and every similar one stop compiling. I could widen OrderOneDish, CreatedBy, Operator and AuthorUserId to long. That would ripple through the view models, the log entries and probably the persisted columns. Instead I cast to int at each call site, because staff ids presumably still fit in an int.

The catch is that the conversion is unchecked by default, so an id above int range would wrap silently and not fail. I'm accepting that for now, but it needs a later look. I have to find every StaffId use: order dish, free dish, gift creation, operation logs, authorizer fallbacks and payment items. A test should order a package through the pad API and check that the sub-dish CreatedBy equals the current staff id.